Magic numbers are scattered through the game code. Examples are the default minimum exercise count of 15, the operand range type 0, level counts, table column width, operator priorities and screen dimensions. Changing one value means hunting down every copy, and the copies can silently drift apart. These values should each be defined once and referenced by name.

This level model class hardcodes two values. It uses 15 as the default for paramMinimumCountOfExercises in the constructor, and it assigns 15 again to minimumCountOfExercises and 0 to operandRangeType in the parameterless initialisation path. The same numbers live on independently in other files. The level loader sets operandRangeType from the operand mask, mapping it to 0, 1 or 2. If the default here ever differed from what the loader means by "basic", nothing would catch it. Nothing forces the two 15s to stay equal either.

I'll point both places at the shared constants in the ObjectName namespace, so I need a using directive. Putting a constant in a default parameter works because C# const values are compile-time constants. Static readonly fields would not compile there, so those members must be declared const. The values must not change: a test should confirm that a default-constructed model still reports 15 exercises and operand range type 0. It is also worth checking that the survival path still sets its own distinct count.